The exclusion option that drops headers and nulls JSON values is called `ExcludeAction.Delete`. We want it called `ExcludeAction.Remove` instead, so rules are written with that name. What each action does to headers and to request or response bodies must not change.

Today `ExcludeAction.Delete` is matched in two places. During header filtering, a header whose first matching rule has that action is left out of the logged `HeaderDictionary`. While walking JSON tokens, the same action replaces the token with `JValue.CreateNull()`, so the property stays and only its value becomes null. That happens in both JSON branches, and `Replace` writes `value.Mask` in each. I am only renaming, so these branches switch to `ExcludeAction.Remove`. The comments that name the action change with them, and the behaviour stays exactly as it is.

The enum member itself is defined elsewhere and has to be renamed in the same step. Every other reference to it still needs a look: configuration binding, docs and samples. If rules are read from configuration by enum name, existing settings that say "Delete" will probably stop binding. I could keep an obsolete alias with the same value instead. But two names for one value would confuse anyone reading logs or serialized rules, so a clean rename seems better.

Tests should pin three things:
- `Remove` on a header leaves that header out of the logged headers.
- `Remove` on a JSON field keeps the key and sets its value to null.
- `Replace` still writes the mask.